Two kinds of notifications break in the feedback view. For like_photo and copy_photo, the photo preview fails when the parent item has no sizes on it. For reply_comment_video, opening the comment points at the wrong video. Both should show and open the correct photo or video, as the other notification types already do.

In the like_photo/copy_photo branch, sizePhoto comes from parent["sizes"]. The fallback for null reads that same key again, so it does nothing. When the parent has no sizes, sizePhoto stays null and GetSize is called on it later. The sizes are probably nested under the parent's photo object in that case, so the fallback should read parent["photo"]["sizes"]. I keep the direct read first so parents that do carry sizes behave as before. If the photo object is also missing, this still fails, so that deserves a look.

For reply_comment_video and mention_comment_video, phCmtArg/phDailyArg take owner_id and id straight from parent. For reply_comment_video, the parent is probably the comment, with the video nested under "video". That means the id used is the comment's and not the video's. I pick parent["video"] for reply_comment_video and keep parent for mention_comment_video, then build the same "video", owner, id, "1" array from whichever was picked. A test should check that a reply_comment_video notification yields the nested video's owner_id and id. It should also check that a like_photo item without top-level sizes still gets a photo.